The chat code is hard to read because of misspelled or vague local names, such as "veritcalOffset" and "positionCrea" in the balloon placement in WorldChatController. It also has a leftover local that is assigned and never used. This is a readability cleanup across the chat scripts, and the behaviour should stay exactly the same.

In WorldChatController, the chat balloon position for a creature is computed from an offset. The offset is modelBounds.y plus 0.5, plus another 0.5 when isFlying is true. It is added to the controller's WorldTransform position, projected with WorldToScreenPoint, and divided by the RootRect's x scale. The local for that offset is misspelled "veritcalOffset", and the world point is named "positionCrea", which says little. I will rename them to verticalOffset and headPosition. The arithmetic and the comment describing 1.7 and 2.2 stay as they are. In the message handler, userRef is read from UserReferences and never used. The ContainsKey guard still depends on that dictionary, so I drop only the unused local and keep the check.

This is part of a wider tidy of the chat scripts. Other chat files get the same kind of renames, such as c to connection and lastValid to lastMatch, and lose redundant temporaries and casts. Nothing should change at runtime. A test, or a quick play check, should confirm that the balloon still sits at the same screen height for grounded and flying creatures, and that messages still appear for users present in UserReferences.